When the program starts, it silently upgrades the system database to the newest schema. The user should be told that the database is about to be migrated and should be able to agree or abort. On abort, the program should exit with the database untouched.

At startup, when `_settingsNeedUpdate` is false, `ApplicationBase` builds a `SystemDbContext` and calls `c.Database.Migrate()` unconditionally. After that, the settings database is initialised. A schema upgrade can't be undone, and a user might not want it to happen silently. So I'll ask first, and only when there is actually something to apply. I check `GetPendingMigrations()`, and only if that list is non-empty do I show an `ApplyDatabaseMigrationForm` with the pending names. I migrate only when it returns `DialogResult.Yes`. Any other result returns early, so no database work happens and the settings database is not touched either. If nothing is pending, startup goes on as before with no dialog.

The GUI test should cover both paths against a fresh database. First it clicks the abort button. Only the migration dialog should open, and no migrations should be applied. Then it clicks apply. The migration dialog and then the licence dialog should open, no migrations should be pending, and the roles and seed should exist. Separately, the licence dialog's cancel button has to actually close the form, because at startup it is probably the main form.